Text input form fields in generated Word documents are built wrong. Their form-field data (the w:ffData element carrying the field's name and related settings) is written as its own run, separate from the field's begin character, so Word does not tie that data to the field. The w:ffData must sit inside the begin w:fldChar, as WordprocessingML expects, so that form fields keep their names and settings when the document is opened.

Right now Generate appends a chain of sibling runs to the paragraph: the base run, a run holding the begin fldChar, then a run made by GenerateBody, then the FORMTEXT instruction and the separate fldChar. GenerateBody calls base.Generate(parent) to make a fresh w:r and builds w:ffData in it, so the form data floats as a stray run child. Word expects ffData as a child of the begin fldChar. I could move that extra run to another spot in the chain, but no position fixes it, because ffData is not valid directly under w:r. So GenerateBegin calls GenerateBody with the begin fldChar before adding it to its run, and GenerateBody uses that node as the parent instead of creating a run. Generate then drops its separate GenerateBody call. The begin, instruction and separate order stays as it is. The comments about each generator making its own run need updating.

The check box generator has the same bug. Its body run comes last, after the instruction, and it nests w:name under w:checkBox when name belongs directly under ffData, before checkBox. It gets the same treatment. A test should build a check box and a text input in one paragraph. It should check the run children, in order, as fldChar, instrText, fldChar, fldChar, instrText, fldChar, fldChar. It should also check that each begin fldChar holds ffData with the right name, that the check box ffData lists name and then checkBox, and that its checked value is kept.